The profile service's background polling method is named ProfileChecker, which doesn't say that it is a long-running async void loop started from the constructor. Readers can mistake it for a one-shot check. I want it renamed to describe what it is, so the constructor call reads clearly.

Right now the constructor wires HandleProfilesCollectionChanged to the profiles collection and then calls ProfileChecker. ProfileChecker is a private async void method. Going by its doc comment and its locals (a list of waiting AsyncManualResetEvent instances and a firstIteration flag), it is the poll loop that runs for the life of the service and catches every exception itself. The name suggests a single check. Someone reading the constructor can't tell that it starts a fire-and-forget loop. The same kind of vague name, Taskbar, is being renamed in the connection status service, so the two services will read the same way.

Renaming it to RunProfilePollLoop says both that it runs continuously and what it does. Keeping the old name and adding a comment would leave every call site unclear. The method is private, so the only references are probably the constructor call and the declaration, though I'll search for any others, including in comments. Behaviour doesn't change, so no new test is needed. Existing tests should still pass as they are.